The test helper that opens the window and lists every row cannot put anything into the local database first. That makes it impossible to test exporting local rows, or importing over rows that already exist. Tests need to seed the local database with their own statements before the listing runs.

Today `Elenca` takes an operation and a data type. It calls `Apri`, then inside `Esegui` clicks `cmdCaricaAzienda` and `cmdSelezionaTutto`. The local database is whatever `Apri` leaves behind. That suits import tests that start from empty tables, but an export test needs rows already in `Clienti`, `Fornitori` or `Azienda` before "Aggiorna" lists them. The import test that checks a description is not duplicated needs 'Francia' in `Nazioni` first.

I'll add a `ParamArray` of SQL strings to `Elenca` and run each through the existing `Sql` helper. This happens after `Apri` and before the load click, so the listing sees the seeded rows. Doing it as a ParamArray keeps every current call compiling unchanged and avoids a second helper, since seeding always happens at this same point.

Tests should pin down two things. Export lists exactly the seeded rows. The transfer also reports the right counts of added and updated rows, for example one added and one updated when one seeded key already exists in the management data.